Several XML import adapters and backup sections name their locals in ways that say nothing about what they hold. A resolved systems transceiver is just `service`, and two lists of key line IDs are `keyLinesIDs2` and `keyLinesIDs4`, as if numbered copies of one thing. Reading the import code means tracing each variable back to where it was set to learn which service or dictionary it came from. I want these locals renamed so each name says what it holds, with import behaviour left exactly as it is. That makes the code easier to review and maintain.

In the adapter method that writes the system type, `ServiceLocator.Current.GetService<ISystemsTransceiver>()` is stored in a local called `service`. It is then used in three branches. On `XMLImportMode.FirstImport` it always sets `AdapterContext.SystemData.Type` and calls `UpdateSystem`. On `XMLImportMode.Extension`, and in the branch after it, it does so only when `AdapterContext.SystemType` differs from `ProgramContext.Current.System.CurrentSystem.Type`. The name `service` is reused for unrelated interfaces across the import and backup code. Here, `ISystemCountersService` and `ICLIQAPITransceiver` share it too, so a reader cannot tell from a call site which service is meant.

The key line update method has a similar problem. `keyLinesIDs2` holds the keys of `KeyLineKeyGroupsQty`, and `keyLinesIDs4` holds the keys of `KeyLineMechanicalKeysQty`. The numeric suffixes carry no meaning, and there is no 1 or 3 beside them. The first list also sits next to `keyLinesKeyGroupsQty`, which is actually a list of `KeyLine` objects from `ImportedKeyLines`, so the names invite confusion. I plan `systemsTransceiver` for the transceiver, and `keyGroupQtyKeyLineIDs` and `mechanicalKeyQtyKeyLineIDs` for the ID lists. Each name then says which dictionary the IDs came from and that they are IDs, not key lines.

I am keeping this to renames on purpose. The code hints at deeper clean-ups. The three type-update branches repeat the same two statements and could fold into one condition. The loops copy dictionary keys into a list and then call `TryGetValue` on the same dictionary, where iterating the pairs directly would do. The surrounding comments also note an ID that exists only in the quantity lookup yields null from `GetKeyLineByID`, and that the mechanical loop works on the same instances the group loop already saved. Any restructuring could change that behaviour in ways that need their own review. A pure rename is trivial to verify and keeps this change free of behavioural risk, and the other issues can be looked at separately.

The main edge case is name collisions. I need to check that no field, property or other local in these methods is already called `systemsTransceiver`, `keyGroupQtyKeyLineIDs` or `mechanicalKeyQtyKeyLineIDs`. A clash with another local in an enclosing or nested scope would fail to compile. A clash with a field would silently shadow it, so I want a deliberate look, not just a green build. The loop counters `keyLinesKeyGroupsQtyCount` and `keyLinesMechanicalKeysQtyCount` stay as they are. Their names already say what they count.

The same clean-up belongs in the sibling files so the convention is consistent. The cylinder mechanical element handling gets `systemCountersService`. The CLIQ backup sections that resolve `ICLIQAPITransceiver` get `transceiver` in both their `GetData` and `SaveData` paths. The backup export code has single-letter locals such as `b`, `s` and `c`, which get descriptive names like `backupBytes` and `system`. Every use site in each method has to move with its declaration. A missed one is a compile error, so the compiler catches omissions.

Behaviour should be identical, so there is nothing new to test. The existing import tests should pass untouched. If coverage is thin, a useful guard pins the type-update contract. On a first import, `UpdateSystem` is called even when the type matches. In extension mode, it is called only when the imported type differs from the current system's. Both quantity loops should still update every ID in their dictionaries.